The settings view model keeps its settings repository in a private field whose name is misspelled as "settigs". The field is read by every settings property getter, assigned in the constructor and used when changes are saved. The typo makes the code harder to search, and readers trip over it. It is also easy to copy into new code, so the misspelling spreads. The field should carry the correctly spelled name. Behaviour has to stay exactly the same: properties still show stored values until they are changed, and saving still writes each pending change.

The SettingsViewModel holds an IVarsRepository in a private field named `settigs`. The constructor fills it from `SMApplication.Container.GetInstance<IVarsRepository>()`. The property getters HotKeysEnabled, AutoStartTracking, ShowScreenshotNotifications and HideFromTaskBar each check whether `changes` has the property name as a key. If it does not, they fall back to `settigs.GetValue<bool>(name)`. The save path loops over `changes` and calls `settigs.SetValue(change.Key, change.Value)` before switching on the key. Nothing is broken at runtime. The name is simply a typo, and it sits in a spot that every new setting property will copy.

The fix is a plain rename of the field to `settings`, with every use updated. I considered also exposing the repository through a property or renaming it to something like `varsRepository` to match the interface. Either would be a larger change than a spelling fix calls for, so I keep the scope to correcting the identifier. The field is private, so no outside caller binds to it by name. Still, I need to check whether any code reflects over private members or reaches the field by string. It also needs a look for a local or parameter already called `settings` in this class that would now shadow or collide with the field. The project-wide search should also turn up any other place where the same misspelling was copied.

There is no behavioural edge case. Keys, value types and the changes-then-stored precedence all stay the same. A test, if one is wanted, would only pin that ordering down: a getter returns the stored value when there is no pending change, returns the pending value once one is set, and saving writes every pending entry to the repository. The build compiling cleanly is the main check.